The device-window test classes for the payout, peripheral and escrow sorter forms each carry their own copy of the same helper. It opens the form on a simulated device, reads private controls by field name, runs code on the UI thread, clicks buttons, runs one poll tick, opens and reads the device, and disposes the window. The copies have already drifted apart, for example in how they read text and how they click buttons on tab pages. I want one shared helper for these windows so that every device form test drives its window the same way and new tests don't add another copy.

Today each test file defines a private sealed Window that implements IDisposable and holds a FormRunner plus the Form. Each copy re-implements the same members. Get uses reflection on the concrete form type for a non-public instance field. Call and Do wrap Form.Invoke. Text checks for ToolStripItem or Control. Click, Tick (fires tmrPoll_Tick through DeviceWindows.Click and leaves tmrPoll disabled), OpenAndRead and Dispose complete the set. The copies differ in small ways. The payout window clicks with a plain PerformClick. The peripheral window selects the button's tab page through a hard-coded "tclVariants". The sorter's Text looks the field up twice.

I'll move all of this into a generic DeviceWindow<T> where T is a Form. Its constructor takes the devices JSON, the address and the form factory. Get goes through DeviceWindows.Get rather than reflecting on typeof(T) in each class. For Click I'll take the sorter's Press, which brings the parent TabPage to the front through its parent TabControl. That covers the peripheral case without naming "tclVariants", and it does nothing special for buttons not on a tab page, so payout behaves as before. I'll make Click virtual in case a form needs something else. Press stays protected for subclasses that click several buttons in one UI call. Dispose keeps the order: dispose the form on its thread, then the runner, because Close only hides the window.

Each test's Window then shrinks to a base constructor call plus its own helpers: PayOut, Dev, Select, the sorter's poll waits. Unused usings go, System.Reflection and whCcTalkCommunication among them, where the file no longer needs them. DeviceWindows.Get has to exist and match the old reflection lookup, which I still need to check. The existing tests in each file should keep passing unchanged. That pins down that tab-page clicking, Tick leaving the timer stopped, and text reading still behave the same.